The ribbon's button label should come from the `[menu_string]` section of `UpicNotepadOffice.ini` in the install folder, but it is not read reliably. The label should show the ini's value, taken from the right section and trimmed, and stay at the default 印刷 when there is no ini.

`UPIC_ribbon1` reads the ini through a `Declare` of `GetPrivateProfileStringA`. In a `Declare` statement, every `ByVal String` is marshalled as a VB-style string that the runtime hands over as a writable buffer and copies back after the call. That behaviour is right for `lpReturnedString`, which the API fills in. For `lpAppName`, `lpKeyName`, `lpDefault` and `lpFileName` it is wrong: they are plain inputs. Treating them as writable, copied-back buffers probably makes the call fragile, so the label lookup in `UPIC_ribbon1_Load` does not come back right.

I mark only those four with `MarshalAs(UnmanagedType.LPStr)` and leave `lpReturnedString` as it is. Moving to `DllImport` with a `StringBuilder` would work too, but it means rewriting the caller's buffer handling, which probably relies on a preallocated string. A test should load the ribbon against an install folder set in its own registry. With an ini present, the label should take `ID001` from `[menu_string]`, ignoring the same key in another section, matching the key case-insensitively and trimming spaces. With no ini, the label should stay 印刷.